The CVS change-log parser produces wrong output for some ordinary CVS log files. A file block whose revisions are all filtered out still adds an empty row. A "branches:" line after a revision's header ends up in that revision's comment. The revisions header line, whose fields are separated by a semicolon followed by a tab, is not read properly. Generated change logs should list only real entries, with clean comments.

The parser walks the log line by line. When it meets the equals separator, it adds entryRow to log.Rows unconditionally, then starts a new row and resets gotEntryRow. A block in which no revision was selected therefore still contributes a row, usually an empty one. I want to add the row only when gotEntryRow is true, since that flag already records whether the block produced anything. Comment capture starts at lineNr 3 after a dash separator. CVS puts an optional "branches:" line in that position, so it is currently taken as the first comment line. I'll skip line 3 only when it starts with "branches:". That keeps the fix narrow, so a real comment on line 3 is still captured, and a comment that merely mentions branches later on is kept.

Lines containing ";" are split and each piece goes to HandleEntry. The revisions header line separates its fields with ";\t". The tab left at the start of a piece probably makes HandleEntry treat it as a continuation, or fail to recognise its key, which needs a look. Collapsing ";\t" to ";" before splitting avoids this and leaves lines without a tab unchanged. Tests should cover a block with zero selected revisions adding no row, a revision with a branches line keeping only its real comment, and a header line with tab separators being parsed correctly.